Browsing events by date range returns the wrong rows or fails, because the from and to dates do not reach the browse procedure as real dates. Saving an event, especially a new one, also breaks on how the event id is passed. Both should work reliably.

In the browse query, LdFromDate and LdToDate are bound to @from_date and @to_date as NVarChar with size 10. Those values are probably DateTime, so ADO.NET turns them into culture-dependent strings and then cuts them to ten characters. A value like "5/1/2026 12:00:00 AM" would lose its tail or be read in a different day/month order on the server. The fix is to declare both parameters as SqlDbType.DateTime so the value reaches the procedure as a date. I prefer that to formatting a string myself with a fixed pattern. The procedure's own parameter types still need a look to make sure they accept a datetime.

In the save path, @event_id is typed Int but gets LsEventId, which is a string. When the mode is insert, that id is probably blank, and converting an empty string to Int throws. Declaring it as NVarChar of size 10 lets the same value pass through as is for both insert and update. Tests should check that the browse call receives full date-time values, that load passes the id as given, and that a new event saves and its uploaded image is renamed after the returned id.